When selected controls are turned into an external control group, their coordinates are stored as they are on the page. Inside the group they should sit relative to the group's location. Undo should also bring them back to their original page positions and order in the body. Otherwise a group placed elsewhere shows its controls offset.

Today AddExternalControl serializes the selected controls exactly as they sit on the page and hands that XML to SetExternalControl. The group takes its location from sLocation, so the stored controls carry absolute page coordinates and end up doubly offset inside the group. For a local definition file nothing replaces the controls, so that branch should keep writing them unchanged. I move it to the top and factor the XML building into a helper that both paths share.

For the linked paths, I parse sLocation into a Point and shift each control by that origin. I do this through cloned ChangeCommandInfo moves passed to ChangeControls with the caller's changeCmandTransactionUnit, rather than assigning Location directly, so the shift joins the same undo step. The test should pin this down. After grouping, the controls in the group sit at (0,0) and (700,0). After Ctrl+Z, R1 is back at (100,100) and is again the first element of the body.